The relay connection worker hard-codes its message cap (1114116 bytes for non-cloud, int.MaxValue for cloud) and a bare 503 status when the relay is busy. These literals can drift from the limits the relay forwarder enforces. Both should come from shared, named relay limits and standard status codes, with no change in behaviour.

Today RelayConnectionWorker sets maxMessageBytes to int.MaxValue on a cloud installation and 1114116 otherwise. Nobody can tell where 1114116 comes from, and it has to agree with the 1 MiB request-body cap that RelayForwarder writes as 1024 * 1024. The busy reply passes 503 as a bare number. The forwarder is getting named limits on RelayFrame (the unbounded marker, the request-body and response-body caps) and StatusCodes constants, so the worker should use the same names. The message cap belongs next to the body cap on RelayFrame, with int.MaxValue as the unbounded case. I keep it on RelayFrame rather than leaving a local constant in the worker, so a single edit moves both sides.

Nothing should behave differently. The new constant for the message cap must still equal 1114116, the cloud branch must still be unbounded, and the busy reply must still be 503 with "relay_busy". A small test should pin the constant's value and its relation to the body cap. I probably also need to check the other places that size relay frames so they use the same constant.